The compliance integration test classes each carry their own copies of the same HTTP plumbing: posting and getting against the API, checking the ABP envelope's success flag, pulling out the error, reading the session from the user configuration endpoint, and switching tenant features on through a hand-built PUT request. The SOS test class even builds its own request, serializer and bearer header for PUTs. Moving that plumbing into the shared host fixture, so every test class uses one implementation, keeps the tests shorter and consistent. Test behaviour and what each test asserts should not change.

In this test class, Post and Get call the fixture's PostAsync/GetAsync, assert that the answer's "success" is true (with the answer text as the failure message), and return "result". Error asserts that "success" is false and joins the error's "message" and "details". Send exists only because the fixture can't do a PUT: it builds an HttpRequestMessage with Api + service, serializes the body with JsonConvert, sets the bearer to token ?? _token, sends it through CreateClient(), parses and asserts success. The admin id and the tenant id are both read inline from "/AbpUserConfiguration/GetAll" by indexing result.session. Setup enables a list of SOS business features by sending a PUT to Tenant/UpdateTenantFeatures as the host admin. Other test classes carry near-identical copies of the same things, including their own TenantIdAsync and their own UpdateTenantFeatures request.

The cause is that the fixture offers only POST and GET, so every class that needs a different verb or a feature toggle rolls its own. I'm giving ComplianceHostFixture a general SendAsync(method, url, body, token), with PostAsync and GetAsync defined on it, plus static Success and Failure helpers for the envelope, SessionAsync and TenantIdAsync for the session, and a feature setter. Then this class's Post and Get become one-liners over Success, the settings PUT calls _host.SendAsync directly with Api prefixed, and Send can go away along with the Newtonsoft.Json using.

I'm keeping Failure returning the error token rather than a string, because the classes don't agree on what Error should give back. This one concatenates message and details, another returns details only for validation errors and otherwise the message (that one gets FailureText), and another returns just the message. Folding them into one string helper would quietly change what some tests match against, so each class keeps its own shape on top of the raw error. Failure also asserts with the answer text, which the old Error checks here didn't, so failures will say more.

Edge cases to check in SendAsync: the old Send always attached a bearer and always sent a body; the new one attaches the header only when a token is non-null and content only when a body is non-null. Here _token is always passed, so the PUT is unchanged. For PostAsync I turn a null body into JSON null, so a POST still carries a JSON body rather than none. GET keeps sending no content. The session lookup still indexes result.session without checking success, exactly as the inline code did.

For features, the SOS list moves into SosTestSetup.Features so other SOS test classes can probably share it, and setup calls _host.EnableFeaturesAsync(_tenantId, hostAdmin, ...), which presumably sets each to "true" over SetFeaturesAsync and asserts success as Send did. The other classes need the same treatment: their private TenantIdAsync and hand-built UpdateTenantFeatures request go, and unused System.Net.Http, Headers, Text and Newtonsoft.Json usings drop there. Whether this file still needs its System.Text or Headers usings deserves a look after Send is removed.

Nothing here changes product behaviour, so the existing tests are the check: Sos_settings_are_read_and_changed must still round-trip monedaLocalId and removeOpsIfTooManyErrorsDetected through the PUT and GET, the officer test must still resolve the admin's userId, and setup must still leave the Default tenant with the SOS features on. The error-text assertions in each class should keep matching, confirming the per-class Error semantics survived.